Converted Gakka (department) records lose their flag value. Instead of the flag from the source record, the converted row stores the record's position in the input file. Departments need to keep their real flag after conversion, and the conversion test should prove that the flag from the input is what ends up in the database.

In ConvGakka the third value in the insert statement is built from `index.ToString()`, the loop position, passed through `ClsDbSql.SqlEescape`. The record's own third field, `line[2]`, is never read. The class comment even states this: the flag is written from index, not from the record. The fix is to escape `line[2]` the same way the name is escaped, and to update the summary to say that the code is numeric and the name and flag are copied as text. Keeping it a text value through `SqlEescape` matches how the name is handled, so I don't need to parse it.

The current test row is "1,普通科,0" and it only selects Name, so it can't catch the bug. I'll change the flag to 9 and select `Name || Flag`, expecting "普通科9". A value of 9 is unlikely to match whatever index the first record gets, so a regression to using the index would show up as a failure.